A meter on a page stops tracking its variable's link state when the variable is moved to a different connection after binding. Its status display goes stale and it never hears connect or disconnect events from the new connection until the variable is bound again. The meter should follow a connection change at once, as it already does for value changes.

Today the variable setter subscribes only to the variable's ValueChanged and to ConnectionEvent on whatever Connection the variable has at that moment. If the variable's connection is reassigned or set later, nothing tells the meter. It keeps the old monitoring state, UpdateStatus is not rerun, and events from the new connection are never received. To fix this, the meter needs to hear about connection changes through the variable itself. I will subscribe to the variable's PropertyChanged next to ValueChanged, and unsubscribe in the same place on rebinding, so repeated binds don't stack handlers.

The handler rehooks only on VariableProperty.Connection. It resets monitoring to false, hooks ConnectionEvent when the new object really is a Connection (it may be null), and calls UpdateStatus. Other properties such as limits or format still fall through to UpdateMeter, so the drawing stays current. The LED, enum monitor, edit bar and check box controls get the same handler, which keeps them consistent. A test should bind a variable, swap its connection, and check that the status refreshes and the meter reacts to events from the new connection.